The evaluation-type checks across the app refer to the evaluation enum by several different, inconsistent member names, so the project no longer builds against the shared enum. All checks should use the one set of member names so the app compiles and behaves the same everywhere.

In this module, `AskForRegister` compares `gVssEvalType` against `VSSEvalType.IsNone`. The two spots that load `giAppEvaluationComputerCount` through `GetAppEvalComputerListCount` test for `VSSEvalType.IsEvaluation`. Other files use yet other spellings for the same states, such as `VssEvalApp`, `EvalTypeEvaluation`, `EvalTypeNothing` and `VSSeval_Expired`. The common enum now exposes `VssEvalTypeEval`, `VssEvalTypeFull`, `VssEvalTypeFullFeature` and `VSSEvalTypeExpired`, so these references have to move to those names.

I map each old member to the member the sibling files use for the same role. The evaluation checks become `VssEvalTypeEval`. The "none" state becomes `VSSEvalTypeExpired`, which matches how the main form's close condition is being mapped. The comment above `AskForRegister` still mentions `IsNone` and needs a look so it matches the new member. I could add aliases instead, but that would keep the inconsistent names alive.

A build with no unresolved enum members is the first check. A test should confirm that the computer-count lookup still runs only in the evaluation state.